The Maintenance file in the server business layer carries `using` directives it no longer needs. They cover common classes, the personnel manager, UL configuration, DBA managers and EFUtilities. This clutters the file and keeps it tied to namespaces it doesn't use. I want only the imports the code actually needs, with no change in behaviour.

This file is in the `_2_BusinessLayer.Maintenance` namespace. Its header imports `DataContracts.CommonClasses`, `_2_BusinessLayer.PersonnelManager`, `CommonClasses.ULConfiguration`, `_1_DataAccessLayer.DBA_Managers` and `EFUtilities`. None of these appear to be referenced by the body. They are probably left over from earlier code. Other server files are getting the same cleanup, with stale imports dropped and old RentaLio namespaces pointed back at UniLock. So this is one part of a broader tidy-up, not a fix on its own.

The change is simply deleting those five directives. I keep the Db, SchemaManipulation, Enums, SqlServer, SqlClient, General.Management and SqlTypes imports, since the remaining code plausibly uses them. One risk is an extension method or a type that only resolves through a removed namespace. EFUtilities is the likeliest place for such extensions, so I still need to check the file for anything that depends on it. No runtime behaviour changes, so there is nothing new to unit-test. A clean build of the server project with no new unresolved-symbol errors is what confirms the change.